Subclasses in the processing core cannot advance the progress count without also sending a progress report, which floods the UI when many small items finish, often in parallel. The percentage can also go past 100 when more items finish than were announced. Subclasses also need a way to take back a processing step they registered earlier.

Right now ReportProgressAndIncrement does two jobs at once. It bumps _progress with Interlocked.Increment, works out 100 * done / _progressFinish (or falls back to _lastPercent when no finish is set), and passes that number straight to ReportProgress. Nothing clamps the result, so extra increments push it above 100. And because counting only happens as part of a report, a subclass cannot count items quietly and report once. I will split the counting into its own protected method. It increments atomically, stores a clamped 0–100 value in _lastPercent when _progressFinish is positive, and returns the count. ReportProgressAndIncrement then just calls it and then the text-only ReportProgress. I still need to check that this overload really sends _lastPercent. When _progressFinish is zero, the stored percent stays as it was, which matches how the fallback works today.

Alongside this I am adding a protected way to remove a selector from _processingSteps, to pair with the insert-at-index registration. List.Remove makes removing an unknown selector a harmless no-op. Tests should check three things: counts beyond the finish stay at 100, counting without reporting still moves the next report's percent, and a removed selector no longer takes part in state restore or processing.